Creating, renaming and binding a curing device over the HTTP API ignores the JSON request body. The name comes back empty and the component is not bound as sent. Clients send JSON, so these three endpoints must read their input from the body.

In the client controller, CreateAsync, UpdateAsync and BindComponentAsync take their DTO (CreateUpdateSteamCuringClientDto or BindComponentSteamCuringClientDto) with no binding source. The controller probably has no API-controller convention that makes complex types bind from the body. If so, MVC binds them from form or query values, and a JSON payload is skipped. The DTO then arrives with its defaults: an empty Name, and Guid.Empty for ComponentId. The service just copies those into the entity and saves them.

I could turn on body inference for the whole controller. That would also push GetListAsync's paging input toward the body and break query-string paging. So I am marking only the three DTO parameters [FromBody]. The Guid id parameters keep their current sources: the route for update, and the query string for bind-component, which the test calls with ?id=. Other controllers that accept bodies still need a look. The HTTP test should pin down three things: POST returns "Kiln C", PUT renames to "Kiln B", and bind-component echoes the posted componentId in the result.